The deck shuffles are biased. After a shuffle, the pile order is not uniformly random, and the card at the bottom of a six-card pile stays there far more often than chance would suggest. Shuffles should give every ordering fair odds, so that draws feel random to players.

ShuffleUsedToPile and ShufflePile both build a list of cards and call List.Sort with a comparer that returns Random.Range(-1, 2) for each comparison, ignoring its arguments. A comparer like this is inconsistent. The sort algorithm assumes a consistent ordering, so the result is skewed toward the input order, and on some runtimes it can even throw. The fix is to give each card a single random key from Random.Range(0f, 1f) and order by that key with OrderBy. This visits every card once and produces a consistent ordering. A Fisher–Yates swap loop would also work, but the key-based approach fits the existing list-then-reparent structure with the smallest edit, and both methods keep the later foreach that moves cards under Shuffling.

For the test, I want to exercise the real path. I discard the hand, call ShuffleUsedToPile so that all six cards end up in the pile, and then call ShufflePile 300 times, counting how often the last card stays last. A fair shuffle should land near 50. A loose range of 25 to 80 catches the old bias without being flaky.